If the scroller's text label starts at local position (0,0,0), the scroller never puts it back there. The reset step treats that position as "not yet recorded" and skips it. A label placed at the origin should be restored just like one placed anywhere else.

In Start, the scroller saves the label's local position in _startLabelPosition. Later, after it sets the label's pivot to TopLeft, it restores that position, but only when _startLabelPosition is not equal to Vector3.zero. The comparison is meant to ask "have we recorded a start position yet?" It mixes that question up with the actual value. A label that legitimately sits at the origin therefore never gets reset, and it keeps whatever position the pivot change or earlier scrolling left it in.

I want to track whether Start has run separately, with a bool that Start sets to true. The restore then checks that flag instead of the vector. I could use a nullable Vector3 instead, but a plain flag keeps the existing field and its type as they are. The restore still correctly skips if the method runs before Start.

A test should put the label at local zero, run the path through the pivot change, and check that the label ends at the origin. It should also confirm that nothing is restored before Start runs.